The designer no longer builds against the current `StartupMode` names, and `Action` is now ambiguous where `System.Action` is meant. Switching into test mode and reporting an unset mode must keep working, so the context-menu check for design mode and the publish path see consistent values.

Right now this file uses `StartupMode.TestMode` when it sets the shared startup info before `EnterTestModeCallback`. Its `Mode` getter maps `StartupMode.None` to `StartupMode.NoTestMode`, so callers never see `None`. Other code now spells the members `None` and `Designtime`; the context-menu check compares against `Designtime`, and the publish helper writes `None`. So I'll rename the test-mode assignment to `StartupMode.Test` and make the getter map `None` to `Designtime`. That keeps the rule that callers never see `None`, and it means the menu check, which asks for `Designtime`, still matches an unset mode. The alternative of leaving `None` unmapped would break that check.

The bare `Action` here is meant to be `System.Action`. A compdef `Action` type probably clashes with it now, so a using alias resolves it without touching every call site. Other callers of the old member names still need a look. A test should pin that an unset mode reads as `Designtime` and that the test-mode switch stores `Test` before the callback runs.